The system-variable accessor on `SystemVars` is being renamed from the plural `GetSystemVars` to the singular `GetSystemVar`. The old name reads as if it returns a collection, but it returns one boxed value for one key. Other managers are getting clearer names in the same effort. The recruitment request form still calls the old name in three places that decide whether the form opens on a new record or moves to the next one. Those calls need to use the new name so the form still builds and behaves the same.

In this recruitment form, three setup paths do the same thing. Each lays out the items, focuses `txtRequestNo` and sets its Enabled state from `IntConstants`. Each then reads two system variables by the keys at `StringTable.Get(47955)` and `StringTable.Get(47992)` and unboxes the results as bool. If the first is true, the form calls `NewRecord()` and returns, so `NextRecord()` never runs as well. Otherwise, if the second is true, it calls `NextRecord()`. All of these reads go through `SystemVars.GetSystemVars`, and that name is going away in favour of `GetSystemVar`.

This is a rename at the call sites only. I keep the keys, the `(bool)` casts, the early return and the order of the two checks as they are. Keeping the cast matters because it throws if the stored value is not a boxed bool. The rename must not change what the method returns, or other callers will break. In other places the same value is cast to int for `DECIMAL_AMOUNT` and `DECIMAL_QTY`, or converted for `EMP_SEQ`. I could fold the three copies into one helper, since they are nearly identical. I am leaving that alone so this change stays a pure rename and easy to review.

Other callers change along with this one: the JOB parameter lookup, the ASM form, the print and payroll code, and the hotel form. Related renames land in the same effort, such as `GetLocalizedText`, `Localize` and `LoadLocalizedTable`. The remaining projects still need a search for any leftover `GetSystemVars`, and so does any late-bound or reflection use. A test should set each flag in turn and check the result. The first flag alone should trigger only `NewRecord`. Both flags together should still trigger only `NewRecord`. The second flag alone should trigger `NextRecord`.